When the pre-send review step throws or gets cancelled, the exception escapes the send operation on DestinationRegistry. The caller sees a crash instead of an ordinary failed result. The send should instead report a plain failure explaining that nothing was sent or that sending to the destination was cancelled.

Today the registry awaits `PreSendGate(payload, cancellationToken)` with no protection, so any exception the gate raises passes straight up to whoever called the send. A null return is already turned into a plain failure, and the rest of the method reports problems through `DestinationResult`. A gate that throws, for example because the user dismisses a review dialog and a token fires, or because the reviewer hits its own error, is the odd one out. I'll wrap only the gate call. `OperationCanceledException` becomes a failure saying sending to `destination.DisplayName` was cancelled. Any other exception becomes "Nothing was sent:" followed by its message.

The cancellation catch has to come first, because it derives from `Exception`. I'm keeping the try narrow around the gate so that exceptions from the actual send path are still handled however they are now.

Tests should pin down three things. A gate that throws gives a failed result containing its message. A gate that throws `OperationCanceledException` gives the cancelled message. In both cases nothing reaches the destination.